When the server refuses an action because the player lacks points or prestige (for example, an arena exchange), the game only shows a generic system tip. It should instead open the quick-buy dialog for the missing item, so the player can buy and use it right away.

Today the response handler in StateGame checks whether a message head ends with "_error". For any error it hides the loading screen and shows a system tip with the localized text for `_json["code"]`. The quick-buy window C_NotEnoughTips already exists and can be driven by an item id, but nothing on the error path ever opens it. So a player who hits a points or prestige shortfall only gets a message with no way to fix it.

I will read the code once. For 1012 (not enough points) and 1013 (not enough prestige) I add the C_NotEnoughTips control, fetch its M_NotEnoughTips model and call `setItemId` with the code. The codes apparently double as item ids there. Every other code keeps the system tip. I handle this centrally rather than in each screen so that every refused request behaves the same way. The event still goes out afterwards, so existing listeners are unaffected.

The test should reach the dialog through a real arena exchange, not by opening it directly. It should check the prestige item name and cost, buy and use the item, and confirm no exception is logged.